The kiosk heartbeat report gives an overview of each heartbeat, but a viewer cannot drill into a single one. There is no way to see the WMI values a heartbeat carried (class, property and value, in the order sent). There is also no way to see which monitored devices it reported, with their status and type, or the name–value pairs each device sent. Support staff need these details to diagnose a misbehaving kiosk. Access should follow the rule that already governs viewing that kiosk's heartbeats, so that users without that permission for the kiosk's project are refused.

Today the heartbeat report code in serverlib.Reports.KioskHeartbeats offers summary data and GetHeartbeatDetailsDS. GetHeartbeatDetailsDS checks the token for RolePerms.ViewKioskHeartbeats against the project that owns the kiosk. The per-heartbeat detail data already sits in the database in several tables: tbl_heartbeat_addlinfo holds WMI values keyed by class and property ids, tbl_heartbeat_mon_devices holds the devices per heartbeat, and tbl_heartbeat_mon_devices_vals holds each device's values. Nothing in the report layer reads these rows for a caller, so a drill-down view has nothing to bind to.

I want three public readers that each return a DataTable. The first takes a heartbeat id and returns WMI class name, property name and value. The second takes a heartbeat id and returns the device list: id, name, status bits and type. The third takes a monitored-device id and returns the value name and value pairs. The names live in lookup tables, so each query joins them. I use LEFT OUTER JOIN so that a row whose lookup entry is missing still shows, with a null name, and is not silently dropped. Each query orders by the row's own identity column. That keeps the WMI values in send order and gives the device lists a stable order.

All three need the same permission check and the same connection handling. So I put both in one private helper. It takes the kiosk id, the SQL and the single parameter. It checks ViewKioskHeartbeats against the kiosk's project and throws TokenPermissionException if the token doesn't allow it, with the same wording as the existing check. Then it opens a connection and calls GetDataTableWithValues with a positional parameter, never concatenating the id into the SQL. I could have copied the check into each method as GetHeartbeatDetailsDS does. But three copies of the check would drift apart, and the command-history reader being added alongside follows the same check-then-query shape anyway.

The permission check needs a kiosk, and the callers only have a heartbeat id or a device id. So I rely on lookups in serverlib.Kiosks.UtilityFunctions: GetKioskIDFromHBID and GetKioskIDFromHBDevID. I still need to look at them. If GetKioskIDFromHBDevID does not exist yet, I must add it, going from the device row through its heartbeat to the kiosk. I also need to confirm what both return for an unknown id, and that GetProjectIdFromKioskId then makes the check fail rather than pass.

Tests should cover several cases. A token without ViewKioskHeartbeats on the kiosk's project gets TokenPermissionException from each of the three methods. The WMI rows come back in hb_addlinfo_id order, with their names resolved. A row whose lookup id has no match still appears, with a null name. The device list returns only that heartbeat's devices. The device-values call returns only the pairs for the requested device id.